Uploading or downloading parameters on a bus master DTM fails today, because such a DTM does not support parameter transfer, so a project-wide upload or download reports errors that are not real. Also, when a DTM refuses a new tag name, the project node should keep the tag the DTM actually holds.

Today the upload and download wrappers in clsDevice call proxy.UploadParameters or proxy.DownloadParameters and then wait for the finished event. A bus master DTM throws DTMFunctionNotSupportedException from these calls. That exception escapes the try/finally and reaches DeviceAction, which reports it as a failure. I'll catch that one exception type in both methods and return true, since such a DTM has no parameters to read or write. The finally still unhooks the handler. Other exceptions keep propagating, so DeviceAction now shows the runtime's own message for them. I won't turn the check into a general "succeed on any error" catch.

For tag names, SetTagname only writes Proxy.TAG, so nothing remembers what the DTM last accepted. I'll add a Tagname property and set it right after the proxy assignment. If the DTM throws, the property keeps the previous value, and the caller can put the node back to it. The initial value is an empty string, which probably needs a check for devices whose tag was never set. Tests should cover these cases: a master DTM whose upload and download report success, a real failure that is still reported, and a refused tag that leaves Tagname unchanged.